The loop that substitutes segment values into the expression and the operator-precedence evaluator use local names that are hard to read. The loop variable for each element position has an unclear abbreviated name that says nothing about what it holds. The flag that decides whether pending operators may still be reduced uses a made-up word. Anyone reading or reviewing the rule evaluator has to work out what these mean. The wanted outcome is clearer, self-describing local names in both places, with evaluation behaviour left exactly as it is.

The evaluation method walks `ElementPositions`. For each entry it reads the segment, element and composite ordinals. If the infix text mentions that position, it fetches the last occurrence of the segment from `foundSegments` and throws `ArgumentException` when the segment is missing or the entry names a whole segment. Otherwise it parses the element or composite value into `result` and replaces the `SegPos[...]` token with that number. The loop variable is called `finsPos`. Its prefix is unclear, and it reads as though the loop is specific to some kind of position when it handles any `ElementPosition`. I am renaming it to `position`, which matches the type and is how the surrounding comments already talk about it.

In `ComputeInfix`, when the current token is an operator, a boolean `calcible` keeps the reduce loop going while pending operators have a precedence number less than or equal to the current one. It turns false when an opening parenthesis is at the top of the stack, so that parenthesis is neither evaluated nor popped. `canReduce` says exactly that. I considered dropping the flag and breaking out of the while loop directly in the `"("` case. But `break` inside a `switch` only leaves the switch, so that would need a goto or a restructured loop, and it would change control flow in code whose precedence ordering (8 - 2 - 1 = 5) the comments already describe. A pure rename keeps the risk at zero.

I am deliberately not renaming `SegmentOridinalPosition`, even though the spelling is off. It is a member of `ElementPosition`, so changing it would touch other files and any callers. This change stays within local variables of this file. Everything else keeps its current form: the `IsSegmentPosition`, `IsCompositeElementPosition` and `IsElementPosition` checks, the bounds comparisons against `Elements.Count`, the `Decimal.TryParse` calls with `NumberStyles.Any`, and the string replacement.

The edge cases to watch are the ones a careless find-and-replace could break. Every use of the old loop variable inside the loop body must be renamed, including the one inside the replacement key built with `ToString()`. No new name may clash with an existing local in the method. I should check that nothing else named `position` already exists in that scope. The flag is declared inside the operator branch, and all four uses need the new name: the declaration, the while condition, the assignment in the `"("` case and the guard on `Pop`. A missed use would fail to compile rather than misbehave, which makes the rename easy to verify.

No behaviour changes, so existing tests are the safety net and should pass untouched. If coverage is thin, a few tests are worth pinning down. A left-associative subtraction such as 8 - 2 - 1 should give 5. A parenthesised expression should show that the opening parenthesis stops reduction. Substitution should show that a missing segment throws, and that an empty element counts as zero.